The test player cannot open the prize wheel ("more animals") screen. Tapping the more-animals button from the menu leads nowhere useful, so nothing about the wheel can be tested. We want the wheel screen available in the test player, built the way the real scene is. Then a test can check a whole round: the free starting ticket, a spin using a ticket, the prize under the pointer, the prize screen text and avatar, continuing back to the wheel, and the watch-a-video ticket screen. Tests need this to cover unlocking animals and the ticket counts.

Today the player registers four scene builders with Motor: the opening scene, CenaLivro, CenaJogo and CenaCreditos, at indices 0 to 3. Each builder lays out the objects that the scene's MonoBehaviours expect, using the Obj, Botao and Texto helpers, and then attaches the controller. The more-animals button probably loads scene 4. With no builder for index 4, the wheel controller never runs under test. So I need a CenaRoleta builder registered at 4.

I'll follow the pattern CenaCreditos already uses. A local for the controller starts as null and the button lambdas capture it, so clicks go to tela.GirarRoleta, tela.VoltarClick, tela.ContinueOnClick, tela.OnRewardClick and tela.OnTicketScreenQuitClick. The MaisAnimaisScreen component is added last, after everything it points to exists, and then its public fields are filled in. This works only if the controller doesn't read those fields on the same call that adds it. Its start-up should happen later, when Motor runs a frame, but I still need to check that.

The hierarchy has to match the names the tests use. grupoRoleta holds the Roleta image with four child images, animalCima, animalDireita, animalBaixo and animalEsquerda, in that order. It also holds four lights, Luz1 to Luz4, each with an Animator and a LightAnimation, plus btnGirar, btnVoltar and a Mascara object. Its RoletaMaskController gets the wheel transform and the same four images as animal1 to animal4. txtTicket has to sit outside the group, because the ticket count stays visible when the group is hidden for the other screens. wonScreen gets txtTitle, txtSubTitle, imgAvatar and btnContinuar. ticketScreen starts inactive and holds btnWatch, two no-videos texts that also start inactive, and btnSairTicketScreen. Bilingual labels use the existing "English|Português" form.

Some field types don't line up with the helpers' return values, so I have to pick the right piece each time. buttonTicket wants the Button from btnWatch, while btnWatch wants the GameObject itself. btnSairTicketScreen wants a Text, so I take the Text of the exit button's label. txtTicket and debug take their Text components. The prize sprites come from Resources under the names the tests compare against: RoletaDog_3, RoletaChicken_3, RoletaDuck_3, RoletaHorse_3, FreeTicket and NoPrize. If any of those names is wrong, the lookup returns null and the wheel faces show nothing, so the names have to be exact.

Edge cases come from how the wheel fills itself. With no animals owned, all four faces should be animals. As animals are unlocked, faces turn into NoPrize or FreeTicket. The "animals" value looks like a bitmask, with horse 1, duck 2, chicken 4 and dog 8. The win screen must stay hidden while the wheel spins and appear only after the spin ends. The test expects it absent at 3.5 seconds and present after another 0.6, so the layout must not show it early.

The tests should pin down the following. On first open, the count reads "TICKETS = 1". A spin lowers the count by one right away. The prize is the face whose slot lies under the pointer, worked out from the wheel's z rotation in 90-degree sectors. The bit for that animal gets added to "animals", and a FreeTicket prize puts the ticket back. The avatar and the Portuguese subtitle match the prize, the title reads "PARABÉNS!", and Continue brings back grupoRoleta and hides wonScreen. Over a range of random seeds with two animals owned, both FreeTicket and NoPrize should come up. The face layouts for given bitmasks should be checked too.